The Preferences window does not yet work as a real property sheet. Picking a tab should show exactly one page at a time and refuse to leave a page whose entries are invalid. OK should save the settings from every page the user visited. Right now it only comes up as a bare window, so preferences cannot be edited reliably.

ghm() is probably the message map behind the Preferences class. It currently returns WndMap(), so the class chains straight to the plain window map. Messages that the property-sheet base should handle probably never reach the sheet's own entries: tab selection (PSM_SETCURSEL in the tests), page activation and the OK button. The sheet class has no handlers of its own, so it needs no MsgMap builder like the page maps (ghv, gis and others), which end in DialogMap. It only has to point at the property-sheet base map, the same way gfq() points at DialogMap(). So ghm() will return SheetMap(). I still need to confirm that SheetMap resolves to the CPropertySheet map in the rest of the project.

The same work spans other places. Preferences is registered with a null template because a sheet builds itself from its pages. Pages get no OK/Cancel of their own. Preferences drops out of the list of plain dialogs that the tests simply open. The tests should pin down three things. First, selecting a tab shows that page and hides the previous one. Second, with an invalid value such as "-3" typed into the connectivity page, switching tabs is refused and the page stays. Third, clicking OK ends the sheet with result 1 and saves edits from two different pages, connectivity and options.